There is no test that checks what a unit-converted variable parameter holds after a new value arrives. When a variable is set to use unit conversion, the raw value, the converted value and the unit text it ends up with are never asserted. A regression in that path would go unnoticed. I want a test that pins down all three after a value is set.

The test fixture's text service throws NotImplementedException from CalculateUnitValueAsync, so nothing that reaches unit conversion can run against it today. The existing tests cover localized text formatting such as "@Unit.Liter" after LanguageChangedAsync. None of them drive a RemUnitVariableParameterValue. My plan is to give the stub a small, predictable conversion. For "Tank.Level" it returns a UnitValue whose ConvertedValue is the input divided by 1000, with the UnitText "m³". For any other variable it returns null, which probably means "no conversion" to the caller. The other stub members can keep throwing, because the new test should not need them. If it does, that will show up quickly.

The test builds a RemUnitVariableParameterValue whose RemVariableParameter names "Tank.Level" and has UseUnitConversion set to true. It then calls OnSetParameterValueAsync with 2500.0, a quality of 192 and the current time. I still need to confirm that this path actually calls CalculateUnitValueAsync and fills RawValue, Value and UnitText. I assert all three in one tuple comparison: the raw 2500.0 is kept, Value becomes 2.5, and UnitText is "m³". That pins down both the conversion result and the fact that the raw value is not overwritten. The result 2.5 is exact in floating point, so strict equality is fine.